The hierarchy-mods test reads ADI private data using the hard-coded string "XML_HierarchyMods". If the production side ever renames that entry, the test drifts silently out of sync. The test should refer to the same name the production code uses, keeping both in lockstep.

Today the test calls AdiPrivateData.Read twice with the literal "XML_HierarchyMods". The first call passes a zero-length buffer and reads back the required byte count and type. The second reads the full XML into a buffer of that size, which is then parsed with an XmlReader. The literal copies a name that probably has a single owner in production code. If the two ever differ, the test reads the wrong key, or no key at all, and fails for a reason unrelated to the behaviour it checks.

I want to switch both calls to DataCenterHierarchyMods.HierarchyModsDescription. I still need to confirm that this member is accessible from the test project and holds the same value as the old literal. It makes more sense to reference the production member than to add a test-local constant, because a local copy would only move the duplication. Both calls must change together so that the size query and the data read use the same key. Nothing else in the test's logic changes.